Across the compiler, checks on a type's kind, an expression's operation and a statement's work compare against bare integers such as 2, 4, 14, 15, 1, 11 and 6. Readers have to remember what each number means, and the comments lean on phrases like "kind 2 type" or "operation 11". A wrong number fails silently. The wanted outcome is that these checks compare against the named values of the existing enumerations, so the intent can be read at a glance and mistakes are easier to spot. Behaviour must not change.

The code compares raw integers in many places. In this file, the initial-value parsing checks F_Kind==2 to choose M_Recognize_typed at level 2. The constant-expression evaluator tests F_Operation against 14 (logical not), 15 (negation) and 1 (binary, which then recurses into F_Arg2_ and switches on F_Sign). The qualification pass treats F_Kind==4 as the enum case. The numbers carry meaning only by convention: C_Expr.Names_E_operation is indexed by F_Operation elsewhere, which shows an operation enumeration already exists. That is why I want to name these values.

I am replacing each literal with its enum member: C_Type.E_kind_type.REAL for 2, ENUM for 4, CLASS for 5 and STRUCTURE for 7. For operations I use C_Expr.E_operation.NOT, NEG, BINARY, CONST and FUN, and for statements C_Statement.E_work.ASSIGN and RETURN. Member names are easier to read than a hand-written table of constants. Keeping the existing field types means the comparisons must still compile. If F_Kind and F_Operation are plain ints while the members are typed enums, the comparison needs a cast or the fields' types must change, so I still need to check how these enums are declared. The mapping must be exact, or branch selection changes silently. F_Sign==6 stays numeric for now because I have not confirmed a matching name.

The same substitution has to happen in the other files that test these fields, including the parameter-restriction code and the function lookup. Tests should confirm identical behaviour. A REAL-typed variable's initialiser should still go through the typed path. Constant folding of NOT, NEG and binary expressions should give the same values. Enum fields should still be queued as needing qualification, and restriction checks on constant arguments should still pass.